When the example battle plays, ability objects appear on the board with no model and no particle effect. They are not placed on their tile or marked visible either. They should look and sit where the recorded battle puts them, so the playback reads correctly from start to end.

Today AbilityObjectManager only exposes battleObject as a typed view of battleEntity. Nothing loads the AbilityMeta for the object's abilityType, sets gridPosition from gridX and gridZ, or instantiates the ability's Model and Particle under the object's transform. BattleManager probably calls Start itself when it builds the view, and the engine calls Start again later. A plain Start would instantiate the model and particle twice and could reset state that has changed since. So I override Start, call base.Start(), and bail out once am is set. That guard makes am the "already loaded" marker. The unit manager follows the same pattern with unitMeta.

Model() or Particle() can return null for an ability without visuals, so each is instantiated only when present. The particle is named "Particle" and its ParticleSystem is kept in updateParticleSystem, probably so the update loop can drive it. visible and lastFrameVisible both start true. A test should play the example battle without any logged script errors and check that each object carries one "Model" or "Particle" child even after the second Start.